Inspection values printed on the report round the wrong way at exact halves. For example, 2.675 to two places can come out as 2.67. Also, the 変換45k variant returns its input unchanged, with no rounding or digit padding. Both should round half away from zero and pad to the requested number of decimal places, so the report shows consistent values.

Today 変換45 calls float.Parse on the string and passes the result to Math.Round with MidpointRounding.AwayFromZero. A float cannot hold values like 2.345 or 2.675 exactly, and the existing comment already warns that such values can round the other way. Parsing with double.Parse and rounding the double fixes the cases I care about, such as 2.675 becoming 2.68. I keep the existing format, "#0" followed by f1値, so "3" still pads to "3.00". I could switch to decimal for exactness, but double matches the type of dblv and is enough here. The early return of sValue for values that are not numeric stays as it is.

変換45k is currently a pass-through. I make it delegate to 変換45 so both share the same rounding and padding. A test should pin "2.675"→"2.68" and "3"→"3.00". Through 変換45k it should pin "1.05"→"1.1" and check that "-" passes through unchanged.